The details page test fails whenever the work order header's product name differs from "ServicePoint", for example under a rebrand or a site configured with another name. The test should check the work order number and demo marker in the header without depending on the product name.

The test TheWorkOrderShowsItsTasksAndThePickedTaskGoesToLaborAndSummary logs in as ALAN, opens work order 1001 through P2.Details, and asserts that lblDetailsHdr equals "ServicePoint Work Order 1001 *DEMO*" exactly. The header probably takes its leading product name from configuration or branding, so hardcoding "ServicePoint" couples the test to something this test is not about. What matters here is that the header names the right work order and shows the demo marker.

I could read the expected name from the same source the page uses, but that adds a dependency on configuration inside a browser test. Instead I relax the check to Assert.EndsWith(" Work Order 1001 *DEMO*", ...). Keeping the leading space means the header must still have a space before "Work Order", and the check stays strict about the order number and the "*DEMO*" suffix. The other assertions in this test, such as lblCustNo and lblCityStZip, stay as they are.